The test that checks an ended trial sends user functions to registration wires up Application.Idle, clicks MenuItem2 and unhooks the handler by hand. The Ui test helpers already do this same dance. The test should share one helper so the hook-click-unhook pattern stays in one place.

Right now EndedTrialSendsUserFunctionsToRegistration builds an idle handler that walks the open dialogs, records their names into seen and closes them. It then adds that handler to Application.Idle and calls f.MenuItem2.PerformClick inside a Try. The Finally removes the handler so it cannot leak into later tests. The Ui module's helper does exactly the same thing around its own menu click. After that it asserts done. So the pattern lives in two copies.

I'll pull the add, click and guaranteed remove into a Sub WhileIdle(menu, idle) in Ui. The existing helper will call it before Assert.True(done), and this test will call WhileIdle(f.MenuItem2, idle). The Finally removal still has to hold even if PerformClick throws.

The new WhileIdle can't just be the existing helper, because that one asserts done, and this test asserts on seen containing "Form4" instead. Keeping the assertion outside WhileIdle lets both callers use it. The test's behaviour shouldn't change. It should still pass with the same Assert.Contains check.